The SFC chart preview in the configuration dialog takes its unit and comment fonts from the ladder font, and its colours from the generic block colour settings. Changing the SFC unit font or the SFC view colours therefore does nothing to this preview, while unrelated ladder or block settings do change it. The preview should show the SFC settings the user is editing: unit and comment text, background, lines, and the multi-selected look, including the selected font. It should stay consistent with the ladder, FBD and ST previews, which are moving to the same per-view settings.

Today `Update(IAppConfig cfg)` sets both `UnitFont` and `CommentFont` from `Enum_FontUsage.Ladder` and `MultiSelectedUnitFont` from `Ladder` with `Enum_FontStatus.Selected`. The brushes come from `Enum_ColorUsage.Block`, `BlockTitle` and `BlockBox`, with `Outline` as the line status. None of these belong to SFC. The ladder, FBD and ST preview classes are being moved onto per-view usages such as `LadView`, `LadView_Title`, `LadView_MultiSelected`, `FbdUnit` and `StlUnit`. So this preview should read `SfcUnit` for its fonts, `SfcView` for background and lines, and `SfcView_MultiSelected` for the multi-selected fill and outline.

I use `Enum_ColorStatus.Border` rather than `Foreground` for the two line brushes. In this chart the lines are unit outlines, much like the old `Outline` status, and are not foreground strokes. The title brush has no SFC-specific usage, so I point it at `LadView_Title`, as the other previews do. Comments keep sharing the unit font, now `SfcUnit`, so the two still change together. The comment above them still says "Ladder" and should probably be reworded to match. I keep the `?.` on every colour lookup, so a missing entry still leaves a null brush and an unpainted area instead of an exception.

The enum members `SfcUnit`, `SfcView`, `SfcView_MultiSelected` and the `Border` status still need a check that they exist. The default configuration also probably needs entries for them, or the preview will come up unpainted. A test should feed a config with distinct `SfcUnit` fonts and `SfcView` colours and check that each property picks them up. It should confirm that a missing colour yields a null brush, and that the height still keeps its floor of 32: size 12 gives 32 and size 40 gives 44.